The UI test setup starts the V5 monitor service and waits only until its port answers. The tray then subscribes too early, while the service is still running its startup daily tasks. The tests become unreliable under Mono. Setup should wait until the service has truly finished starting.

Right now the setup launches the service process with ALLUSERSPROFILE pointed at a data folder under _root. It then polls Client.TestV5MonitorConnection on 127.0.0.1 and V5Settings.ListenV5MonitorServicePort, up to 150 times with a 200 ms sleep. An open port isn't enough, though. At start the service runs its daily tasks, and the V5 updates step runs last. With no statistics server available, that step ends by calling subscribers back through SendDocServiceFailNotification. Under Mono the service never gets the answer to that callback. So if the tray subscribes before the step completes, that exchange probably hangs and the test misbehaves.

The service doesn't appear to expose a "ready" call, so I'll use its log file. It lives under data/EVVOTIA/LOGS/V5MonitorService.log. I'll keep polling until the port answers, the log exists, and the log contains "V5MonitorWCFService::DownloadAndInstallV5Updates completed." The loop keeps its existing bound, so a service that never finishes still stops waiting. That exact message text and the log path need checking against the service's logging.